The default PPK employee base contribution rate of 2.0% is written as a bare literal in many places. Those places include file-type detection, declaration building, page defaults and the "decreased" checks. The value should live in one shared place, so a change to the statutory rate cannot leave copies out of step.

In this utility, the check that decides whether to add FileType.ZM_PROC_SOD_P compares EmployeePercentageBase against a hard-coded 2.0m when the status is OptInToSend. For OptInSent, it compares against the financial institution's declared base instead. The same default rate shows up elsewhere as 2.0M, and in some places as an integer 2 in IsBasePercentageDecreased. The meaning is the statutory default employee base rate, but nothing ties these copies together. I'll point all of them at a single decimal constant, AppConstants.DefaultPpkContribution, in PELDAREL.Utils.

A decimal constant keeps the comparisons exact. The int literal 2 and 2.0m compare equal today, but mixing the two is confusing, so those go too. Files that lack the namespace need a using PELDAREL.Utils. The value has to stay exactly 2.0 so that behaviour does not change.

The employer's 1.5M literal is a different rate and is left alone here. Tests should confirm that OptInToSend at 2.0 adds no ZM_PROC_SOD_P and at 1.5 adds it. They should also cover the OptInSent comparison, including a null FinancialInstitutionData.